The arrange mock and quick-fix commands need a second round trip. The engine sends data to the IDE, the IDE answers with that data filled in, and the command finishes with the edit. In-process this works. Through the analysis server, the answer arrives as a serialized copy of the data, and nothing shows that the commands on the server accept that copy and apply their edits. I want a server-side test proving that the arrange mock answer, and then a chosen quick fix, both come back through the server's callback channel and reach the editor as text changes.

In the analysis server tests, the fake `Editor`'s `HandleData` ignores every piece of data it is given. `CallbackChannel.HandleData` also hands the engine's object straight to that editor, by reference. So the server tests never answer anything. Even if they did, the engine would get back the very object it sent. That hides any problem that only appears once the data is copied, which is what happens on a real channel. Identity, or any state that is not a data member, survives by reference but may not survive the wire.

`QuickFixesData` points at the probable cause. It implements `IContinuableEngineData` itself, and `CanBeSendAfterCommand` and `CanBeSendRepeatedly` are plain getters. Whatever the engine uses to match a continued answer to its pending command probably lives outside the serialized members for this class. I'll move it onto `ContinuableEngineDataBase` with `base(false, true)`, which I expect keeps the old "not repeatedly, after the command" answers; I still need to confirm the argument order. I'll also update its summary to say that a copy across the server is the same data. `ArrangeMockData` probably already uses the base class, but I want to check that rather than assume it.

For the test, I'll make `CallbackChannel` write the data with `CheckedNetDataContractSerializer` into a memory stream and read it back before passing it on. That gives the copy semantics of the real channel without hosting a WCF endpoint, which would be slower and less deterministic. The fake editor then answers the way the UI would. For `ArrangeMockData` it marks every member `ShouldArrange` and continues. For `QuickFixesData` with at least one fix it picks index 0 and continues. For `ModificationsData` it records the text of each `ReplaceTextRegionModification`. The `Count > 0` guard matters because a quick-fix request with nothing to offer should not continue.

The callbacks arrive on engine threads, so `Changes` is locked both when recording and when reading. Edits land asynchronously, so `WaitForChange` polls every 100 ms for up to a minute. It returns the first recorded text containing a fragment, or null if none appears. A null then fails the assertion plainly instead of hanging. I record only replace-region texts because they are what carry the inserted statements and the renamed identifier. Other modification kinds would just be noise here.

The test scenario needs a `Telerik.JustMock.Mock` type on disk so the arrange command can resolve it. The source file is written both to the editor's texts and to disk, since the solution is opened from the folder. The arrange caret at line 12, column 21 sits at the start of `repository`. The quick-fix caret at line 8, column 19 sits inside the `Count` field, which should draw a naming warning whose first fix renames it to `count`. The new `using` lines for the modifications namespace, the JustMock integration namespace and `System.Threading` follow from this.

The test should pin two things. The arrange command on the server produces `Mock.Arrange(() => repository.Save()).DoNothing();`. After that, in the same session, choosing the first quick fix yields exactly the change text `count`. Running them in sequence also shows that one continued command does not block the next.